In the update catalog loader, the boolean read from one catalog attribute is held in a local named `autorun`. It is then passed to the update's constructor in a parameter position that means "test update". The name misleads anyone reading or maintaining the parsing code. It should say what the flag actually represents.

Right now the loader reads an attribute whose key comes from `ResourceStrings.GetString("", 59226)`. It parses it with `bool.TryParse` and falls back to false when the value is missing or unparsable. The result lands in a local called `autorun`, which is then handed to the constructor between `installerList.ToArray()` and `force`. That slot is the test-update flag, so the local's name does not match its meaning. I'm renaming the local to `isTestUpdate` at its declaration, in the parse branch, in both false fallbacks, and at the constructor argument. I'm choosing a rename over moving the value to a different parameter because the value already goes where it belongs and only its label is wrong.

Behaviour stays identical: same attribute, same default of false, same argument order. The related IPC hub parameter renames (`customData`, `proposedResponse`) are the same kind of clarity fix. A test could load a catalog entry with this attribute set true, missing, and set to garbage, and assert that the resulting update reports test-update as true, false and false.